The registry Write and Delete helpers throw when opening or creating the target subkey fails, for example on insufficient permissions. Every other failure in these helpers is reported with a -1 return code, so callers get an unhandled exception instead. Both helpers should report these failures as -1 and not leak the base key handle.

Right now `Write<T>` opens the 64-bit base key for the given hive and then calls `OpenSubKey(sSubKeyPath, true)`. If that returns null, it calls `CreateSubKey` with `ReadWriteSubTree`. `Delete` opens the subkey the same way. Neither call is guarded. `OpenSubKey` with write access can throw, probably `SecurityException` or `UnauthorizedAccessException` when access is denied, and `CreateSubKey` can throw too. An exception from either escapes the method, skips the -1 convention the rest of these methods follow, and leaves `localKey` open.

I'll wrap just the open/create step in a try/catch. On any exception it closes `localKey` and returns -1. The existing later try blocks stay as they are, so a caught failure here never reaches the set/delete logic. Catching `Exception` broadly matches the "any failure is -1" contract better than listing types. In `Delete`, the null-key branch after the open keeps its current handling.

A test should make the open or create step throw, for instance on a path the process cannot write to. It should then assert that both `Write` and `Delete` return -1 rather than throwing.